The progress-ring drawing code is hard to follow because its local names are wrong. One value called "amill" actually holds the current time in seconds. In the colour lookup, "minute" holds hours and "second" holds minutes. Please give these clear, accurate names so the code reads as it behaves, without changing which segments or colours are drawn.

In DrawProgress, amill is GetcurrentTimeMillis() divided by 1000, so it is the current time in whole seconds, not milliseconds. It is used twice: to compute the segment index from starttime and minterval, and to pass the remaining time, alltime - (amill - starttime), into GetProgressTimeUri. I'll call it now. The index expression also casts to int the result of dividing an int difference by minterval. If starttime and minterval are ints, as they probably are since the cast would otherwise be needed, that cast does nothing and I can drop it. I should confirm their declared types first.

In GetProgressTimeUri, minute is time/60/60, which is hours, and second is time/60, which is minutes. Renaming them to hour and minute makes the branches match the comment: blue at an hour or more, yellow for 30 to 59 minutes, and red under 30 minutes while time is still positive. The comparisons and icon paths stay exactly as they are, so this is a pure rename, and no callers outside these methods are affected. A test should pin down the boundaries at 3600, 3599, 1800, 1799 and 1 seconds. It should also check the index example from the comment, where 150 seconds elapsed with minterval 60 gives 2. That confirms nothing shifts after the rename and the cast removal.